In the hero sort/filter menu, once a job, star or property filter is set, there is no way to clear that category back to "no filter". Picking the "none" option does nothing, so the hero list stays narrowed. Choosing "none" should reset that category so every hero shows again.

The click handler in UISortMenu walks an else-if chain on e.fromGameObj. The revolution toggle flips revolutionSift between REV_SIFT_ENABLE and REV_SIFT_DISABLE and updates _revolutionFrame. Any object that no branch matches falls through to the final else, which returns ret. The "none" buttons for job, star and property, _jobSiftBtn_none, _starSiftBtn_none and _propSiftBtn_none, probably have no branch yet, so their clicks hit that early return and the pending filter state never changes. I'll add one branch per button, just before the final else. Each branch sets jobSift, starSift or propertySift to its *_SIFT_NONE value. A plain assignment, not a toggle, is right here, because "none" is a target state and pressing it twice should still leave it at none. I still need to check that these button fields are wired to the scene objects and that confirming the menu applies the pending values.

The test should set the star filter to one star and confirm, then check that a hero drops out of the list. Then it should choose the star "none" toggle and confirm, and check that all the heroes come back, with level labels 1, 3 and 5 in order.